The enemy manager script is hard to read and maintain. Its local variables carry meaningless names such as obj, num, vector, vector2 and slice through slice4. One method stores a value it never uses, and the warning label's position is wrapped in casts that add nothing. Anyone changing how asteroids spawn, aim or flash a warning has to work out what each variable means first. I want the script renamed and tidied so the intent is obvious. Gameplay must not change at all: same spawn points, same aiming, same warning text and placement.

The enemy manager picks a random spawn side, builds a point between two named spawn markers, instantiates an asteroid there, and aims it toward the opposite edge. It does this by reading four wrap-scene coordinates and comparing the spawned position against each one with a margin of 5. It also flashes a "WARNING: INCOMING ROCKS!!" label while a wave starts. All of that works. The trouble is that almost every local is opaquely named. In spawnAtRandomPositionWithRandomMovement, slice through slice4 are really the left, right, top and bottom bounds from getWrapSceneCoordinates, indexed 0 to 3. The comparisons only make sense once you map them that way: x below left+5 aims right, x above right-5 aims left, z above top-5 aims at the bottom, z below bottom+5 aims at the top. vector2 is the point the asteroid looks at, and the Transform called transform shadows the component property while only being a temporary "refPoint" object.

I plan a rename pass, not a restructure. The names follow what the code already says. The four bounds become left, right, top and bottom. The aim point becomes lookTarget and the temporary transform becomes refPoint, matching the GameObject name it is created with. The spawn-point helpers get positionA and positionB, which are already the parameter names of generateRandomPoint. In getSpawnPoint the switch value becomes side, and in getEnemy the result becomes enemy. The counter in the warning coroutine rises to 1 and falls back to 0 in steps of 0.1, so I call it fade. I could also rewrite the dynamic Boo and UnityScript runtime calls as typed code. That would change how the comparisons and invocations are resolved, so it is a behavioural risk and does not belong in a cleanup.

spawnRandomEnemy stores the result of getSpawnPoint in a local it never reads. I drop the local but keep the call. That call draws a random number and does GameObject.Find lookups, and removing it would shift the random sequence the next spawn sees. Keeping it leaves spawning behaviour identical.

In OnGUI, the label rectangle casts Screen.width / 2 and Screen.height / 2 - 115 to float. The integer division happens inside the parentheses, so the cast changes nothing. Without it, the int minus textSize.x / 2f still comes out as a float, and the plain int converts implicitly where Rect expects a float. The rectangle is numerically the same.

Edge cases are mostly about not changing meaning by accident. The renamed bounds must keep their indices, 0 left, 1 right, 2 top, 3 bottom, or asteroids will aim the wrong way. The refPoint object must still be destroyed after startMovement gets enemy.transform.forward. The coroutine's loop of four fade cycles and its 0.01 second waits stay as they are. getEnemy's switch cases and resource names are untouched, and so is the Random.Range(0, 2) call that feeds it.

Nothing else in the file, or elsewhere, depends on local variable names. Public method signatures stay the same, so callers such as the controller invoking these methods are probably unaffected, though a quick search would confirm it. As a check, the script should compile cleanly. A play session should then show asteroids spawning inside the edge margins, heading toward the opposite side, registering with addAnActiveAsteroid, and the red warning label centred 115 pixels above mid-screen as before.